When the finishing/Landania screen is reached through a room move, the display state it ends up in does not match what the other screens check for. Adding a room or going from a heya to Landania should show the room list. The Other and AddSpace moves should show a single-item view. Today the wrong view, or nothing editable, shows up.

At present, AddRoom and HeyaToLandania set vmShiageLandania.DispInfSuchValue to G100_DISP_INF_SUCH.LANDANIA, and Other and AddSpace set it to SHIAGE_HEYA. The code paths changing alongside this now key on other values. The active-cell handling branches on DispInfSuchValue being ROOM to refresh the filtered room list, or SINGLE to handle RoomData. The detail-mode guard returns early unless the value is SINGLE. So with the old values, none of those branches fire and the screen behaves as if nothing is shown. The simplest fix is to map each move type onto the value the consumers expect, ROOM for the list-style moves and SINGLE for the others, rather than teaching every consumer the old names.

Any move type outside these four keeps whatever value it already had. I should look at whether LANDANIA and SHIAGE_HEYA are still used anywhere. A test should check that each move type yields the expected DispInfSuchValue. It should also check that the ROOM and SINGLE branches in the cell-commit logic then run.